When an object dies while listening to more than one speaker (for example a remote bomb wired to two doors), it stays in some speakers' listener lists. Destroyed entities also leak their per-instance transparent material. Dead objects should leave every speaker, and destroying an entity should free its material.

RemoveFromSpeakers walks Speakers forward by index and calls RemoveListener on each speaker. That call also removes the speaker from this object's own Speakers list, so the list shrinks during the loop. With two speakers, i is 0, the first speaker is dropped, the second slides down to index 0, i becomes 1, and the loop ends. The final Clear then empties this object's list, but the second speaker still holds the object as a listener. Iterating from the end fixes this, because removing the current element does not shift the ones still to be visited. A copy of the list would also work, but the backwards loop is simpler.

Separately, CreateTransparentMaterial makes a new Material on every Awake, and nothing frees it. In OnDestroy I should destroy TransparentMaterial when it exists. I need DestroyImmediate there, because Destroy may not be called in edit mode. The test enters level 103 and attaches a RemoteBomb to two doors. It kills the bomb and asserts that neither door's listeners contain it. It then destroys the bomb's GameObject, waits briefly, and asserts the material compares equal to null.